The window-state enum that every mediator base class relies on has been renamed alongside the wider cleanup of mediator names, layer indices and notification constants. This window base class still refers to the old state names, so it no longer builds, and every window in the game depends on it. The class should follow the new state vocabulary throughout while keeping its show/hide lifecycle exactly as it is now. That includes queued hides and shows, forced hides, visibility queries and tween-completion handling. Nothing should behave differently.

This class drives each window through a small state machine held in m_windowState. A window starts "none" (never shown, or reset when m_window is null). It moves to "being shown" in showWindow, to "shown" once the open tween queue finishes or the synchronous fallback runs, to "being hidden" in hideWindow, and to "hidden" when the close queue completes. Destroying the window drops it back to "none". The public queries isWindowVisibled, isWindowWillBecomeVisible, isWindowWillBecomeInvisible, isWindowCompleteShown and isWindowCompleteHiden all read that field. So do the WINDOW_DO_SHOW / WINDOW_DO_HIDE / forced-hide branches in the notification handler.

The need is mechanical. CommonEnumDefine.WindowState now names its members UNINIT, HIDE, SHOW, SHOW_WAIT and HIDE_WAIT instead of NoneState, HidenState, ShownState, BeShowing and BeHiding. The same cleanup is visible in the mediators around this class: WindowMediatorNameDefine for names, ApplicationNotificationCenter for notifications, FullScreen and Popup for layer indices. I map each old member one-to-one. NoneState becomes UNINIT, HidenState becomes HIDE, ShownState becomes SHOW, BeShowing becomes SHOW_WAIT, and BeHiding becomes HIDE_WAIT. No condition changes shape. The show handler still accepts "hidden or uninitialised", and re-queues on "hide waiting". The hide handler still acts on "shown" and queues on "show waiting". The forced hide and the detach check in the destroy path still cover the three states that may have attached the window to the UI root.

I could keep the old names as aliases inside the enum so this file compiles untouched. That would leave two spellings for one state across the codebase, and the rest of the cleanup is clearly moving to single canonical names. So I replace every use here rather than soften the enum.

The place that needs care is the tween round trip. The open path passes a state to playTweenerQueue as the completion parameter, and so does the close path. onUITweenerWrapperQueueComplete then tests param.Equals against the same members to decide whether it is finishing a show or a hide. The value passed in and the one compared against must be renamed together. If they drift, a completed tween falls through both branches. The window then stays stuck in SHOW_WAIT or HIDE_WAIT, and tryHideOnShown or tryShowOnHiden never fires. Equals on the boxed enum compares by value, so the rename itself is safe as long as both sides agree. If the tweener manager or any other caller stores or compares these states by integer, I should check whether the renamed enum kept the same ordering. I haven't confirmed that yet. A comment in the synchronous closing fallback still refers to "HidenState" and is worth a look so the text matches the code.

Beyond this file, every subclass or helper that reads WindowState directly probably needs the same rename. So does anything in the tweener wrapper manager that inspects the parameter. A project-wide search for the five old member names should come back empty before I consider this done.

For verification, behaviour should be identical, so a test should walk the lifecycle and assert the state at each step. A fresh window should start UNINIT and go to SHOW_WAIT on show. It should reach SHOW after the open queue completes, and also immediately when tweens are ignored. A hide issued during SHOW_WAIT should be deferred until SHOW and then run. A show issued during HIDE_WAIT should replay after HIDE. A forced hide from SHOW_WAIT should land in HIDE without waiting on a tween. Destroying the window should return it to UNINIT.